Filtering tax-calendar records by code, period, alert permission or NIT digit fails: the Entity SQL predicate sent to the object query is malformed, and the period filter points at a column name that does not match the entity. Separately, when alert tasks are created for users, the description sometimes carries the wrong company name. Filtered searches should return the matching records, ordered by IdCalImpto as today, and each task description should name the company it was actually created for.

The filtered branch builds an Entity SQL string by appending fragments such as " AND IdCalImpto = @IdCalImpto" and passes it to table.Where with matching ObjectParameters. There are two problems. ObjectQuery.Where expects properties to go through the implicit alias "it", so bare names like IdCalImpto or DigitoNit will not resolve. And because every fragment starts with " AND ", the final predicate probably begins with a dangling AND, assuming query starts out empty, which I still need to confirm where it is declared. The period fragment also uses Periodo, while the property appears to be IdPeriodo. The parameter can keep the name "Periodo", since only the property reference is wrong.

I keep the append-with-AND pattern, prefix each property with "it.", and strip the leading " AND " once, when calling Where. That is simpler than tracking whether a clause is the first one, or than rebuilding the filter as LINQ lambdas, and it leaves the parameter list untouched. Substring(" AND ".Length) only makes sense when at least one filter was added. I need to check that this branch cannot be reached with all four values at zero, or an empty or short string will throw. The unfiltered branch, going by the comment, handles that case.

In the task-building loop, the description takes Empr[b].NomEmpresa, which trusts that index b lines up with the company being processed. I look the company up by IdEmpresa instead. First() will throw if IdEmpresa is missing from Empr, so I should confirm that Empr is the source of IdEmpresa. Tests should cover each filter alone and in combination, a period filter matching on IdPeriodo, and a multi-company run where every description carries the right NomEmpresa.